Assigning RTF through the word processor host control's Rtf property behaves as an edit rather than a load. A non-empty value marks the editor dirty and reports a change. An empty value goes through a path that resets the edit permission. Setting that property should load the content as unchanged text, with the caret at the start, and leave the editor's read-only state as it was.

Today the editor's SetRtf and SetText each repeat the same loading sequence. Each raises the _loading counter, assigns the content, sets Complexity, calls ApplyPermission, clears Dirty and then drops the counter. SetRtf also picks Rtf or Text depending on whether the string starts with "{\rtf", and puts the caret at 0. The host control's Rtf setter uses neither path consistently. For a non-empty value it assigns Editor.Rtf directly, outside any _loading guard, so the load counts as an edit and Dirty stays set. For an empty value it calls SetText with a null permission, which goes through ApplyPermission and probably changes whether the text is editable.

I'll pull the common part into one internal LoadContent(content, complexity) method. It does the guarded assignment with the RTF-or-text detection, sets Complexity, clears Dirty and selects 0,0. SetRtf and SetText then call it and apply the permission afterwards. The host setter can call LoadContent directly, so it never touches permission. It passes ComplexityLevel.None for null or empty input and otherwise keeps the editor's current Complexity. One side effect needs care: SetText now also loads a string that starts with "{\rtf" as RTF, and it now moves the caret to the start. I still need to check that the toolbar update SetRtf used to do runs for every caller. ApplyPermission also now runs outside the _loading guard, so I need to confirm it raises nothing that counts as a change. A test should check that assigning RTF and empty text through the host property leaves Dirty false, keeps the read-only state, and sets Complexity as described.